When this form opens with an employee ID, the ID label is supposed to show that ID. The constructor finds the label by looking up a name among the form's top-level controls, so it can come back empty and fail with a null reference instead of showing the ID. The button setup is also hard to follow: variable names like populationButton, clusterButton and donateButton have nothing to do with the buttons they hold, and the time-in button is looked up twice. The ID should always appear, and the setup code should read plainly, with no change in how the buttons look.

The constructor stores inputData in idn and then tries to show it. First it declares a local Label named idnumber and creates a new one that is never used. Then it fetches this.Controls["idnumber"], casts it to Label and sets its Text. That indexer only searches the form's direct children. If the designer placed the label inside a panel or other container, the lookup probably returns null and the Text assignment throws, so the form fails to build. The unused local also hides the designer field of the same name for the rest of the constructor, which makes the code misleading.

The fix is to drop both the dummy local and the string lookup and write to the idnumber field directly. It is probably generated by InitializeComponent, and I still need to confirm that the field exists under that exact name. Writing to it directly needs no name search and no cast. I could instead switch to Controls.Find("idnumber", true) like the buttons do, which searches nested controls. But the form already owns the field, so a second runtime lookup only adds another spot where a null can slip through.

The buttons have a related but separate problem. The first block colours timeout, timein, attendance and logout through locals called button, button2, button3 and button4. A later block looks up ready, coaching, meeting, lunch, training and vreak under names that look copied from another project. The training button sits in a local called logoutButton, and timein is looked up a second time as donateButton. Then SetButtonBorderRadius is called on a mix of these. It works, but nobody can tell from the names which button gets which treatment. The confusing logoutButton name also blocks giving the real logout button that name.

I'll rename everything after the control it holds: timeoutButton, timeinButton, attendanceButton and logoutButton in the colouring block, and readyButton, coachingButton, meetingButton, lunchButton, trainingButton and breakButton in the later block. The control name "vreak" looks like a misspelling, but it has to stay as the search string because it must match the designer. Only the variable gets the readable name breakButton. The second timein lookup goes away and timeinButton is reused. The radius calls then cover timeout, ready, coaching, meeting, lunch, training, break, timein, attendance and logout. That is the same ten buttons as now, so nothing changes visually. The colours, hex values and the form's BackColor stay as they are.

One edge case: every Find(...).FirstOrDefault() as Button can still be null. The colouring block guards against that, but the radius calls pass the values straight through. That was already true, and I'm not changing it. I still need to check whether SetButtonBorderRadius copes with a null argument. No other file has to change, because the renames are local to the constructor. The idn field keeps getting the same value.

A test should construct the form with a known ID string and check that the idnumber label shows exactly that string. It should also check that constructing the form does not throw, ideally with the label inside a container. A second check should confirm that each of the ten buttons still has its expected BackColor where one is set and still gets the rounded region, so the renaming cannot quietly drop a button.